The quantity input field throws an exception when its text is empty or not a number, for example after the user clears it to type a new value. Such text should simply be ignored, leaving the field as it is and the item's current quantity in effect.

Right now ConvertText calls int.Parse on the raw text twice: once to clamp it to 0–10000 and once to compare the clamped result against the original. On empty or non-numeric input the first call throws, so clearing the field mid-edit blows up. The summary comment even documents that throw. I want to parse once with int.TryParse. When it fails, I return item.Quantity without touching quantityInput.text or updateText, so the user's partial text stays in the field. When it succeeds, the clamp, the updateText check and the write-back work as before, just using the single parsed value.

Catching the exception would also work, but TryParse is clearer and avoids parsing twice. Values beyond int's range also fail TryParse, so they fall back to the current count rather than being clamped to 10000. Tests should cover empty, letters, out-of-int-range, a negative number, a number above 10000, and an in-range value. I also update the doc comment.